Renumbering a program with the N-number button has two faults. A "%" line, which marks the start or end of a tape, vanishes from the result. A start value that is not a number can leave the program text altered. Both should leave the program intact.

The renumber handler parses NtextBox with int.Parse before it saves textBox9.Text into safestring. The comment says the catch block uses safestring to put the original text back. When the start is something like "abc", the parse throws before the save. The catch then probably restores whatever safestring held from before, so the user's program changes. I'll move that save to the very top of the try block so the restore always holds the current text.

The keep filter for lines without a leading N only accepts lines that are empty, start with "(" or contain one of the listed letters or ":". A lone "%" matches none of them and is dropped. Adding "%" to that list matches how the filter is already built, and I'll update the comment beside it.

The test appends "%" to the code. It then sets an invalid start and clicks the button inside Ui.Modal, since an error dialog probably appears, and checks that the text is unchanged. After a valid renumber, it checks that the result ends with "\n%\r\n".